PhishingAttemptException still builds its messages partly from hard-coded English words ("Probably", "This", "phishing attempt"), and the rest comes from the shared ErroriStringhe and Etichette tables. The whole message should come from those tables so it can be localised consistently like the other exception messages.

Today both constructors of PhishingAttemptException mix literal English with lookups. The verb comes from ErroriStringhe.sBe[1] and the article from ErroriStringhe.sA[0], both lowercased. The final punctuation is Etichette.cPunti[0]. But "Probably This", "Probably" and " phishing attempt" are inline literals. That defeats the point of the string tables, and the same clean-up is happening across the library: the Files exceptions, the Autori exception and the IP/Url code are losing their literals too. I'll add sProbably, sThis and sPhishing to ErroriStringhe, or reuse them where they already exist (sThis is probably shared with the Files and Autori exceptions). Then I'll build both messages only from table entries.

One thing to watch is the spacing. The old literals carried their own spaces, so I need explicit " " separators to get the same sentence. It also matters whether sPhishing holds the whole phrase "phishing attempt" or just the word. I should check the casing too. In the parameterless constructor, "This" used to be capitalised mid-sentence, and with sThis not lowercased it probably still is. The paramName overload must keep passing paramName as the argument name. A test should check the exact message text of both constructors, including spaces and the trailing period.